Scenes and animations should still behave when some of their files are deleted from disk. If the last saved scene's file is gone, the scene name field should offer a scene that still exists. If one character's animation file is missing, the other characters should still load and pose correctly.

Today the scene reader in SM keeps one animFileMissing flag for the whole loop over characters. Once one entry's animation file is missing, the flag probably stays set for every later entry, so characters whose files exist are treated as lost too. I reset the flag for each entry, just before its 01 and 02 files are checked. Several BinaryReader and BinaryWriter instances in SM, AnimClass and TrsStorer close only if execution reaches their end. I switch them to using declarations so the files are released on every exit path. Otherwise a test or a user could delete a file that is still open, and what happens next depends on the platform.

The tests in JobsPose should fix both outcomes. One deletes Scenes/Second.sc2 and expects SceneNameInput to show Scene_00, the scene that remains. The other deletes Anims/Animation_0.a03 before tapping ProcessBtn and checks that ArmL, Hat and PropR still pose from Animation_1.